Single-digit numbers like "5" are rejected as invalid, while strings like "1a5" are accepted, because the unescaped dot in the number check matches any character. Numeric checks should accept ordinary decimals, including a trailing point while typing, and reject stray letters.

MatchNuber uses ^[+-]?[0-9]+.?[0-9]+$. Because both digit groups use +, a match needs at least two digits, so "5" fails. The unescaped dot matches any character, so "1a5" passes as if it were a decimal. MatchNuberPlus has the same shape with only a leading plus allowed, so it has both faults. A field default of "5" is probably rejected wherever these helpers check input.

I escape the dot and change the second group to [0-9]*. That accepts "5", "1.5", and "1." (useful while a number is still being typed), and rejects "1a5". A leading-dot form like ".5" still fails, which is acceptable. I could parse with double.TryParse, but that would accept exponents and culture-specific separators, so I keep the regex. I rewrite the misleading comment. The attribute-dialog test should set textBox_Data to "5" and assert that the stored m_attDeafult is "5".